When a commander is reinforced with material commanders, nothing on its info summary shows that it worked. The panel lists name, level, exp and grade, but not the reinforce level, so the player can't tell the commander went from +0 to +1. The summary should show the commander's current reinforce level next to the other stats. It should also redraw on the right commander once the reinforce result comes back, so the new level appears immediately.

The summary panel CSG3_30 registers special-control handlers for name, level, exp, grade and the reinforce button's label. Each handler reads from CSCMDBasicInfo using the key value the info window passes in. Nothing reads the enchant level, so a successful reinforce changes nothing visible there. I'll add a handler for a g3_30_0_6_Enchant control that returns the localized "CSCMDBasicInfo__1" string followed by " +" and GetCMDCurEnchantLV(a_KeyValue). The tests expect this to read "강화 +1". I'm using a plain StringName result to match the grade handler.

A handler is only useful if the panel redraws with the right key. Today the packet side calls Refresh("g3_7", "g3_30") after reinforcing, and some paths refresh only g3_7. I'll replace these with a helper that takes g3_7's SelectUID and sends UI_UPDATE to both windows with that UID. Every path that refreshes the info window will use it, so g3_30 never redraws on a stale or zero key. The reinforce level also has to load from the commander data. The talent command ids become 114 and 141, in line with the reinforce id the header comment already names, and the prefab needs the new label, which I still need to check. A test should reinforce 관우 with two materials and assert three things: the label reads "강화 +1", the materials leave the nation's commander list, and the list left afterwards is correct.